The daily balance close breaks once any item count in a saved balance passes 32,767. Reading an on-hand, balance or ending-balance total that large from a saved row throws an overflow, and the run stops. Separately, the transfer-failure figures are wrong. The count and amount stored in the TRFfail columns cover every transfer whose status changed that day to anything except F (failed), which is close to the reverse of what the columns are meant to hold. Counts that large should carry forward normally, and TRFfail should reflect only transfers that actually failed that day.

This routine carries the previous day's figures into the next close. It does this in three places: from the row read into oblDr3, from the row in oblDr9, and from a positional read of R, where indexes 24, 34 and 38 hold the balance, on-hand and ending-balance totals. Every one of these totals goes through Convert.ToInt16. A saved total above 32,767 raises an OverflowException, and that kills the close. The count fields probably get no such limit on the database side, and busy accounts can easily go past it, so this fails on real data, not just in theory.

The fix is to read all of these totals with Convert.ToInt32. The target variables (intCountPayPaidOld, intCountPayPaidNew, intCountPayEndBal) are probably already declared as int, because Int16 results assign to them without a cast. I still need to check their declarations, and I also need to check whether anything downstream narrows them again, such as parameter types or the writes back to BalanceSheet. I prefer this to a TryParse-and-default approach. A silently zeroed count would corrupt the carried-in figures, and I'd rather fail loudly than do that. The only change is the width; the DBNull guards and the parsing path stay as they are. The positional reads keep the same indexes, and the comment about index 3 being the balance date still holds. A total above Int32's range would still overflow, but that is far past any realistic count.

The same narrowing shows up in other places that read or enter these totals: the balance-sheet loader that determines zBalancetotal and related values, and the screen where a user keys in the first balance with Int16.Parse. Those need the same widening so that a figure entered or saved as 40,000 can be read back everywhere. The companion loader is also changing how it treats a row that already exists for dtTxndate, so it now starts from the day after. That is related, but it lives in its own code.

The second problem is the TRFfail query. As it stands, it filters on [LastStatus] <> @3 together with [LastupdateStatus] = @4. The comment beside it admits that this counts transfers whose last status changed today to anything other than F, but the result still goes into the failure columns. The test should be equality, so that only transfers that moved to F on that day are counted and summed. I'll keep the parameters and the product-code filter (BNT, DCP, MCL, PPY) exactly as they are and change only the operator. I'll also rewrite the comment so it describes the corrected behaviour. I still need to confirm that @3 is bound to the failed-status code where the parameters are added.

For edge cases: if no rows match, COUNT returns 0 and SUM returns NULL. Whatever DBNull handling currently follows this query has to keep working, and with the equality filter that empty case will come up much more often, since failures are rare. It's also worth checking whether any other status buckets in this routine were built on the same inverted condition, because the failed count may previously have absorbed rows that belong elsewhere.

Tests should cover four things. First, a saved BalanceSheet row with totals above 32,767, for example 40,000, carries into the next day through each of the three read paths without an exception, and the figures come through unchanged. Second, for one account and date, seed PaymentTracking with transfers that changed today to F and to some other status. TRFfail should count and sum only the F ones, and it should ignore F transfers whose last update falls on another day. Third, a day with no failures should give a zero count without an error. Fourth, product codes outside the four listed should still be excluded.